The lucky-draw wheel's enable logic is backwards. In normal play the draw is enabled even when the player is not allowed to draw, while test mode is gated. Pressing draw before the server has answered can also spin the wheel without a real prize. The button should only work for allowed players or in tests, and the wheel should only turn for a prize from the server.

On open, the window reads GameSession.bAllowLuckDraw() and then checks bAllowLuckDraw == true || bTest == false. Outside tests bTest is false, so every player gets InitData() and btnGray.material cleared, allowed or not. With bTest set, the draw is gated on real permission. The check is simply inverted. I want bTest == true there, so tests always initialise and real players need permission.

In the draw click handler, a null prize triggers InitData(), and the code then carries straight on into the spin. The request is probably asynchronous and only sets bInitData once the server replies. So the wheel can turn on empty data. I'd rather bail out early when bInitData is false than fake a result, and the player can press again once data is in. ShopTests opens the wheel and clicks immediately, so it needs one Engine.Run step before LuckdrawBtn. It should still assert that the huafei50 prize icon appears.